The bot manager does not compile against the current bunker API. It still compares the player's bunker side to a constant that no longer exists, and it imports an SDK namespace the project no longer provides. It needs to build again, and pick-buff tips must still show the correct side.

When a pick-buff tip is shown, FTeamPVEBotMgr decides whether the player is on its own camp. It does this by comparing FPlayerController.Instance.CurBunker.BunkerSideType with FBunker.BUNKER_SIDE_TYPE_SELF, and it passes the result to hud.pickBuffTips.ShowPickBuffName. That constant and the PD.SDK using directive probably no longer resolve. Other call sites, such as FPawn, FBunkerMover, FBunkerRouteMover and FSimulateController, are being moved to the single FBunker.SideType enum. BunkerSideType is an int, so the comparison casts, as in (int)FBunker.SideType.SideType_Right.

I will map "self camp" to SideType_Right because FPawn makes the same decision for the same tip. The old SELF constant probably meant the right side, but I should check that the value matches. The using directive can go once nothing in the file needs it. A test should confirm that ShowPickBuffName receives true for a right-side bunker and false for left-side and other side types.